This page class no longer builds against the current FLUX and service code. NList is now a class, so importing it as a namespace fails. Inside the Tizen.TV.Service.ViewPlugin.Page namespace, the bare `System.IO` and `System.Globalization` references in the /proc/uptime check no longer reach the .NET namespaces. Some callers probably also want to call CancelMenuMode with no arguments. The file should compile again and behave exactly as before, since the home page cannot ship until it does.

The file imports `Tizen.TV.FLUX.Component.Extension.NList` with a plain using directive. NList is now a class in Tizen.TV.FLUX.Component.Extension, and the new FSNList derives from it, so that using directive is an error. The names the file relies on, probably `LoopMode` and the other nested types, only come into scope through `using static`. A fully qualified import would also work, but it would mean touching every use. The uptime block builds a `System.IO.StreamReader` and parses with `System.Globalization.NumberStyles` and `CultureInfo`. Lookup starts in the enclosing namespaces, and Tizen.TV encloses this one, so `System` probably binds to Tizen.TV.System first. Prefixing `global::` pins those references to the framework. I am doing the same in the sibling parser and in the new bind bridge's `Math.Clamp`, rather than adding aliases per file.

CancelMenuMode gets a default of true for `popFocus`. That matches what most callers pass, and it probably suits call sites elsewhere that now call it bare. I still need to check that those callers really want focus popped. Nothing else changes: the uptime threshold of 120 seconds, the invariant-culture parse and the menu logging stay as they are. A test should build this file with the new NList. It should also check that a `/proc/uptime` first field such as "130.5" parses the same in a comma-decimal locale, and that a bare CancelMenuMode call with no menu open still returns false.